The food dispenser, the medicine dispenser and the requisition vending machine are built in the main quarters (Hibernation), beside the cargo transport's call button, but in the game they belong in the storage annex, Storage2, behind the spawn point there. Players who go to the annex for supplies find nothing, and the quarters hold machines that should not be there. Move all three into Storage2 so that, as the player turns round, they stand in this order from left to right: food dispenser, vending machine, medicine dispenser. Their saved state should be filed under the annex, and the quarters should keep only the cargo transport's call and stop.

At the moment `BuildTrade` is the only builder registered through `Scenes.AddTo(Quarters, ...)`. After it sets up the cargo transport's call button, its stop, the beacon watch, `WatchCota` and `WatchPurchases`, it also places the vending machine and both dispensers with `LevelScenes.NearSpawn(Quarters, ...)`. They go at angles 112, 100 and 119, at distances 4 and 3.2, to the right of the spawn. The comment above `Quarters` describes that layout. So the supplies exist only in Hibernation, and Storage2 has no builder at all.

Changing the scene name inside those `NearSpawn` calls is not enough, because `BuildTrade` only runs when Quarters loads. The machines need their own builder registered for Storage2 through another `Scenes.AddTo` call next to the Quarters one. I'll add a constant for the scene name so the builder and the positions use the same value. The new builder places the food dispenser at 160°, the vending machine at 180° and the medicine dispenser at 200°, each 3 units from the spawn. With 180° straight behind, that puts them in a row behind the player, left to right after the player turns round. The `Dispenser` and `BuildVendingMachine` helpers stay as they are apart from their GUIDs. `BuildTrade` ends after `WatchPurchases`, and the comments on both scenes get rewritten to match the new layout.

The Storage2 builder also calls `WatchCota`, so the player's cota can be watched in the scene where money is now spent. `BuildTrade` keeps its own call for the transport. Both scenes register a watch, though only one of them is loaded at a time. I still need to check whether `Watch.Add` handles the same label being registered twice over a session, or whether it piles up entries.

The saved identifiers currently start with "hibernation-": each dispenser's GUID, the vending door, and the requisition slot. Leaving that prefix on objects that live in Storage2 would be misleading, so all of them change to "storage2-". The catch is that existing saves keyed on the old GUIDs, such as a dispenser's stock or the slot's purchase count, will no longer match. Those objects will start fresh in the annex. That is probably acceptable for saved progress at this stage, but it is worth knowing. The loose item prefabs the dispensers hand out (the food pack and the two shots) are registered globally, so they don't depend on which scene the machines are in.

Other code that starts in Hibernation and expects to find these machines will break. The mining tests are the obvious case. `DispenserSellsOnTheSecondPress` and `VendingMachineSellsOnConfirmation` both begin in `MiningObjects.Quarters`, and they must begin in Storage2 instead. The purchase-count key the vending test checks becomes "storage2-requisition-item-1_purchase_count". The test file's header comment should also list the supplies under Storage2. I'll search the rest of the project for the old "hibernation-" keys and for any lookups of these object names that assume the quarters.

The tests should check that starting in Storage2, the dispensers' LED text can be found by name. A dispenser should sell on the second press at its listed price, and the vending machine should sell on confirmation: its instruction text reads "Purchased", cota drops by one, and the count is stored under the new storage2 key. It would also help to check that the machines no longer appear in Hibernation, so they can't end up built in both scenes.